Two end-of-stage behaviours have no test coverage. When the player leaves a finished stage and lands back on the main menu more than a minute after the last mail pull, the menu should fetch the mail again. Today it never does, so new mail goes unseen until a restart. The stage-end revive also needs a test for the case where the player has fewer gems than the revive costs. Tapping OK on the insufficient-gems prompt should open the gem shop on its gems section with items listed. It should not revive. Both paths matter to players and are easy to break unnoticed.

The win test in EndTests already plays a stage to the end and follows OK and "Tap to Continue" back to MainMenuScene, but it stops at the scene load. On that arrival, MainMenuManager compares MailService's PullTimeSinceStartup with Time.realtimeSinceStartup. The subtraction runs in the wrong order, so the difference is never positive and the mail is never re-requested. I'm flipping the subtraction. Then I'm extending this test rather than writing a new one, since it already reaches the menu after a real stage. Before pressing OK I'll run the clock forward 15 seconds. That probably carries the elapsed time past a minute since the boot's mail pull, given the stage and reward animations before it. Then I'll wait for the count of "/mailGet.php" requests to reach 2: the boot's pull plus the menu's. The comment on the flow should say the menu pulls the mail again.

For the revive, I want a new test that starts from DeadlyStage, gets shot down, and presses _reviveBtn with too few gems. Setting Gems to 4 in the dataUser answer alone isn't enough. The mail pull also returns currencies and would likely overwrite the user's balance, so the mailGet answer needs Gems set to 4 as well.

The test should then wait for the exact dialog text, "You have insufficient gems. Do you wish to purchase some?", and press OkBtn. It should check that ShopPanel is showing, that its _selectionState is Gems, and that _quickScroll holds at least one item instance, so it's really the gem list and not an empty shell. Finally, CoreGameManager.Setup.ReviveCount must still be 0, proving the short balance didn't slip through into a revive.